The tests for the start pages lean on outside planning notes. Their header cites job numbers ("J2-J5, J7, J24") and sends readers to DESIGN.md for why the licence check refuses and why the tutorial items hold hidden strings. Without those notes, the comments don't say what is under test. The header should name the pages and pieces covered, and the tutorial note should point into the code. The redirect test should also check only the cases it can state plainly.

The collection header lists work items instead of the things under test. I want it to name them: _Default.aspx, Default.aspx, ep_License.aspx, setup.aspx, ep_Tutorial.aspx and EpxVar's session keep-alive. The rest of the header stays. Users sign in through Default.aspx's Login control, and CustomMembershipProvider reads table "User". The sentence about the licence panel stays too, but without the reference to the design notes. The tutorial test's comment says the items' values and the frame's attributes are hidden strings. For that claim I point to ep_Tutorial.2.cs, where a reader can check it, not to a document. The other test classes are getting the same cleanup, dropping their JOBS.md and gaps references, so this file should match them.

In the _Default.aspx redirect test, two cases share one comment about "an empty or no filesearch". The empty case keeps the desktop user agent, so it isolates the one condition. The other case, "?id=7" with no filesearch at all, also sends a null user agent. It mixes two conditions and doesn't cleanly show the filesearch rule the comment claims. I'll drop that assertion and narrow the comment to the empty-filesearch case. The other redirect checks stay as they are: Download.aspx when filesearch has a value, MobilePage.aspx for an Android mobile agent, and Infoshare.aspx for a desktop. Other tests that depend on the no-filesearch, no-agent behaviour probably deserve a look.

Apart from that one assertion, nothing about what the tests check changes. In particular, the tutorial postback still expects an empty "tutframe" iframe. After the edit the suite should pass as before, with one redirect check fewer.